Two small readability problems in PredictionService. The prediction-open check keeps the current UTC timestamp in a variable named "today", even though it is compared with full timestamps and not only dates. The category-ordering helper builds a temporary list just to return it. Clean both up without changing behaviour.

In the method that decides whether predictions are still open, the value of DateTime.UtcNow is stored as `today`. It is then compared directly with PredictionClosesAt.Value using strict greater-than, which is a time-of-day comparison. Only the EndDate fallback uses `.Date` on both sides. Calling a timestamp "today" suggests day granularity and invites someone to "fix" the first comparison into a date compare. Renaming it to `now` makes the two branches read correctly. The `>` and `>=` comparisons, the `.Date` truncation and the status guard stay as they are.

In the ordered-categories helper, the LINQ chain goes into `ordered` and is returned on the next line with no other use. Returning the chain directly removes that noise. The Select/Where/Distinct order and the OrdinalIgnoreCase comparisons are unchanged, so de-duplication and filtering behave the same. Both edits are local renames or restructuring, so nothing else needs to change. The existing tests around the closing time and category ordering should still pass unchanged. If tests are missing, they should pin down the case where PredictionClosesAt equals the current time, and case-insensitive de-duplication of categories.